Importing a configuration pack fails when it contains a picklist style link whose style is not in the package. Picklists missing from the package are already logged and skipped. Dangling style references should be handled the same way, so one bad link no longer aborts the whole import.

Inside the loop over picklist style links, the code looks up the picklist in package.IdHistoryLookup. The comment and the "in the same way" wording suggest that a missing picklist is already guarded, probably with a check, a log line and a continue. The style lookup, though, indexes IdHistoryLookup[link.uui_Style] directly, and the existing comment admits it relies on the style being present. When the style is missing, the indexer probably throws KeyNotFoundException and stops the import.

I'll put a ContainsKey check in front of the style lookup. If it fails, I log an error naming link.Id and continue, which matches the picklist case. I'll keep the indexer and the cast as they are, so the in-place id replacement further down is untouched. I'm choosing skip-and-log over failing hard to stay consistent with the picklist handling. A test should import a package whose link references a missing style and check three things: there is no exception, an error is logged, and the other valid links are still imported.